The layout code in the performance-generator GUI panel, and in several editor panels that use GridBagLayout, sets GridBagConstraints fields with bare integers like 0, 1, 2, 17 and -1. To understand what a line like fill = 1 or gridheight = -1 does, a reader has to remember the AWT constant table. Comments have been added in places to explain the numbers, which shows how unreadable the code is. I want these assignments to read as the named AWT values they stand for, with the layout left exactly as it is now.

In this panel's layout method, one GridBagConstraints object is reused for three placements. The propertiesTable goes in at gridx 0, gridy 2 with fill 1, gridwidth 0 and gridheight -1. A scroll built by actions.buildScroll() goes into an inner JPanel with fill 1 and gridwidth 6. That JPanel is then added at gridy 3 with fill 1 and gridwidth and gridheight both 0. In AWT terms, fill 1 is BOTH, a grid size of 0 is REMAINDER and -1 is RELATIVE. So the table is the next-to-last row, and the action panel takes the last row and the rest of the width. The existing comment already has to explain that "Gridheight 0 (REMAINDER)" puts the action list on the last row. That is the problem: the meaning lives in comments, not in the code.

The fix is to assign the static fields from java.awt.GridBagConstraints in place of each number. This file already writes types with the global::java.awt prefix, so I keep that qualification and don't switch to a using directive. That way the file's style stays the same and no other name can shadow GridBagConstraints. The plain counts stay numeric, such as gridwidth 6, the gridx and gridy positions and the weights, because they are real numbers and not constants. The companion editor panels and the other generator panel get the same treatment. The extra cases there are fill 2, anchor 17 and fill 0, which become HORIZONTAL, WEST and NONE.

These are compile-time constants with the same values, so behaviour should not change. A test should pin that down: build the panel, then read the layout's constraints for the table and the action panel. Check fill BOTH, gridwidth REMAINDER, and gridheight RELATIVE and REMAINDER respectively. The old comments now repeat the code and could be trimmed later.